The Suprema BioStation 2 connector has several faults. Reading user lists and log records from the device goes wrong once the process runs as 64-bit, because the native buffers are walked with 32-bit address arithmetic. The per-finger template checksums stored on a user are wrong. Asking for the firmware version never actually queries the device. Starting and stopping real-time log capture report success without doing anything. The connector should work correctly in 64-bit hosts, produce correct checksums and a real firmware version, and actually start and stop real-time monitoring when asked.

Several loops walk unmanaged arrays that the SDK fills: log records, user headers, and extended log records, including the pointer handed to BS_ReadLogEx on each read pass. Each one computes the element address as `ptr.ToInt32()` plus an index times the struct size. In a 64-bit process `ToInt32` throws an overflow exception when the pointer value does not fit in 32 bits, so these reads fail as soon as the allocation lands above that range. The fix is to use `ToInt64()` everywhere. `new IntPtr(long)` is valid in both 32- and 64-bit processes, and the int offset widens without trouble. I could use `IntPtr.Add` instead, but switching to `ToInt64` keeps the same shape at every call site. There are four sites and I want all of them consistent.

The checksum loop has two bugs. The inner index `j` starts at `i * TEMPLATE_SIZE * 2` but always stops at `TEMPLATE_SIZE * 2`, so only finger 0 gets summed and every later finger sums nothing. On top of that, the body adds `templates[i]` rather than `templates[j]`, so it repeatedly adds one byte. The correct range is from `i * TEMPLATE_SIZE * 2` up to `(i + 1) * TEMPLATE_SIZE * 2`, summing `templates[j]`, which gives each finger the sum over its own block of two templates. The result is still cast to ushort before it goes into `fingerChecksum[i]`, and I leave that as it is.

The firmware-version method allocates a buffer and marshals a BSSysInfoConfig out of it, but it never calls into the SDK, so it reads uninitialised memory and returns whatever `version` already held. I need to call `BS_ReadSysInfoConfig(_handle, ptrSysInfo)` first. On a nonzero result I free the buffer before throwing, so nothing leaks. On success I marshal the struct, free the buffer, and decode `firmwareVersion` as ASCII with trailing nulls trimmed, since the field is a fixed-size byte array. The method's surrounding error handling should still turn the exception into whatever the caller expects. I probably need to confirm that `System.Text` is imported for `Encoding`.

The real-time start and stop methods are stubs that return true. They should call `_realTimeLog.Start()` and `_realTimeLog.Stop()` inside the existing try blocks, so any failure goes down the existing catch path. I need to check that `_realTimeLog` is always constructed before these can be called. If it is null, the catch will swallow the failure and report false, which is at least an honest answer. It is also worth checking whether calling Start twice is harmless for that type.

Edge cases: if `numberOfFingers` is zero the checksum loop simply does nothing. If the firmware string fills the whole array there is no null to trim and the full string is returned. For the pointer arithmetic, `ToInt64` also works for a 32-bit process, so nothing is lost there.

For tests, a checksum test with two or more fingers of distinct template bytes should check each `fingerChecksum[i]` against a hand-computed sum of its own 2×TEMPLATE_SIZE slice. The version read should return the device string and throw when the SDK call fails. Running the connector under a 64-bit host should enumerate users and logs without overflow exceptions. Start and stop should actually toggle the real-time log reader.